The barcode code throws BarcodeException with bare numeric codes such as 11000, 10000 and 13000. Readers cannot tell what these numbers mean, and the same value is copied across many encoders. Each throw site should say which failure it reports, and the codes callers see must stay the same.

In ValidateVin, three checks each throw BarcodeException(11000): a null value or a length other than 17, a character that is missing from VinTransliteration or is a '.', and a check digit at position 8 that does not match sum % 11, where 10 maps to 'X'. Other classes throw the same literal, along with 10000 for null or empty text and 13000 when checksum generation fails. The number alone does not say which case fired. I plan to refer to named constants on BarcodeException itself: CODE_NOT_VALID, CODE_NULL_OR_EMPTY and CHECKSUM_GEN_FAILED. A separate helper or constants class is the other option, but keeping the names on the exception keeps them next to the type that carries them.

The values must stay exactly the same, so the exception class still needs a look to confirm the constants hold 11000, 10000 and 13000. Every throw site in the project has to be updated the same way, including Code128Barcode, Rss14Barcode and the prefix checks in BarcodeGenerator. Comments that cite "11000" can stay. A test should pass a VIN with a bad check digit and confirm the exception still carries 11000.